The word dictionary breaks on ordinary input. A dictionary text file that ends with a newline makes loading throw. Asking whether a word is valid throws when the word is empty, has a length outside 3 to 6, or starts with something other than a lowercase letter. Loading should tolerate a trailing newline, and such words should simply count as invalid, so a player's odd input cannot crash the game.

Today the constructor splits each resource text on '\n' and reads w[0] of every piece. A trailing newline gives an empty last piece, so that index throws. I'll split with RemoveEmptyEntries, which drops blank lines wherever they fall. I won't trim or filter beyond that, so a first letter outside a to z still throws on lookup, and I'll update the comment to say so. IsValid indexes _words[len] and then [word[0]] directly. A length outside the loaded range throws KeyNotFoundException, an empty word throws, and a capital or a sign as the first letter throws too.

Instead of a length check plus a range check, I'll chain TryGetValue on the length map and then on the letter map, and only then call Contains. Because && short-circuits, word[0] is never read for an empty word, since no lists are loaded for length 0. The test should cover "", "at", "abalone", "Cat" and "-ace" returning false. It should also register resources that end in "\n" and confirm that a listed word still validates.